The main form's code refers to its item grid and its text boxes by short, meaningless names, so code that sums the rows, validates the form or opens the composition window is hard to read and easy to get wrong. A reader cannot tell which box holds the total, the reference, the title or the percentage without opening the designer. Please give these controls descriptive names and use them consistently in every part of the form's partial class. Nothing the user sees or does should change: same totals, same validation, same values passed to the composition window.

Right now the form's handlers work against controls named deN, deL, deF, deb, deM, dez, deA and deB. deN is the DataGridView that holds the items. SumRowTotals walks its rows and adds every numeric value in column 3. The save and validate path calls EndEdit when the current cell is dirty, refuses an empty grid, builds an id list from the rows, and hands the grid itself to CompositionForm through ctU. OnGridValueChanged recomputes a value cell from two other cells in the same row. The text boxes feed CompositionForm too: deL is parsed into TotalAmount, deF into cue, deA into ctV and deB into ctT, and deb, deM and dez are joined into the window's caption.

Nothing here is functionally broken. The trouble is that the names carry no meaning. In the other partial file the closing handler validates deB against 0 and 100 and then writes ComputeAdjustedTotal into deA. That function reduces deL by the percentage in deB. You can only follow this if you already know what each two-letter control is. So I am renaming: deN becomes dgvItems, deL txtTotal, deF txtServingSize, deb txtReference, deM txtTitle, dez txtRevision, deA txtAdjustedTotal and deB txtTaxAmount. I take each new name from how the control is actually used in these handlers. For example, deA is where the reduced total is written, so it becomes txtAdjustedTotal.

One option is to leave the fields alone and wrap them in well-named properties. I am not doing that. It would give every control two names, and the designer-generated code would keep using the old ones. A straight rename of the field declarations and every reference keeps a single name per control. det, the checkbox that feeds ctS, stays as it is for now. I don't yet have a good enough grasp of what it represents to name it well, and renaming it can be a separate step.

This is a rename, so the rest has to stay exactly as it is. The column names passed through Placeholder.DecodeText, the column indexes 0, 2 and 3, the divide by 1000 in OnGridValueChanged, and the order in which the caption is built all remain untouched. frm.ctU still gets the same grid object, only through its new name. The With blocks that change from deN to dgvItems still scope the same calls.

Other places need updating too. The designer file declares these fields, sets their Name properties and probably wires events. Any Handles clause or AddHandler that names deN or the text boxes has to move with them. Otherwise OnGridValueChanged or the closing validation could quietly stop firing. I also have to update the other partial file's HandleFormClosing, ComputeAdjustedTotal and ComputeTaxAmount, and search the rest of the project for anything that reaches into MainForm by these field names. If the fields are Friend, another form could be using them.

For verification, the build is the first check: any reference I miss will fail to compile. Beyond that, a test should confirm that SumRowTotals still adds only the numeric column-3 values and that saving an empty grid still shows the exclamation message. It should also confirm that the composition window gets the same TotalAmount, cue, ctV, ctT and caption it did before. Finally, editing a grid cell should still recompute the value column, and an out-of-range percentage should still cancel closing and refocus the tax box.